The vertex colouring code in `VertexColoring` is cluttered with explicit casts between `Color` and `Color32` wherever it reads from or writes to the mesh colour array. This happens when filling the array with `selfColor`, when reading each vertex colour for comparison, and when writing back a replacement. Those conversions already happen on their own, so the casts add noise without adding meaning. I want the casts gone so these routines read more cleanly. The colours the meshes end up with, including the alpha marker that tags custom-coloured vertices, must stay exactly the same.

Today `colors` is a `Color32[]` built from the mesh's vertex count, while `selfColor`, `tempColor` and `tempColor2` are floating-point `Color` values. Every crossing between the two is written with an explicit cast: `(Color32)selfColor` when filling or resetting a vertex, `(Color)colors[i]` when reading one for the RGB comparison, and `(Color32)tempColor2` when storing a replacement. Unity converts between `Color` and `Color32` implicitly in both directions. So these casts probably just call the same conversion the compiler would insert anyway. They are redundant, not a fix for anything.

I'm dropping the casts in both replacement loops, the first-pass one and the one that also checks the alpha marker, and in the initial fill. Because the implicit conversion is the same operator, the byte rounding stays identical. That matters for the two places that depend on it. One is the 0.03 per-channel tolerance, which the comment says absorbs `Color32` rounding. The other is the `tempColor2.a = 0.1f` marker that `ColorMeshFromCustomMOColors` later looks for after a round trip through bytes. I'm keeping every other part of both loops as it is. That covers the comparison vectors, the `self` fallback branch, and the check on `customMOColor`. I'm not converting the array to `Color[]` or switching to `mesh.colors`. That would change the storage format and could change the rounding the tolerance was tuned for.

Nothing else needs to change. A check should colour a mesh with a few replaceable colours, some with a custom colour and some without, and confirm that the resulting `colors32` match byte-for-byte what was produced before. In particular, vertices that were given the alpha marker should still be picked up by the second pass.